The item icon view crashes with a null reference when an item's TargetID has no matching card-equip or NPC-skill entry in the default data, for example after bad or outdated table data. It should instead report which TargetID is wrong and skip setting up that icon, so the UI keeps working and the bad data can be found.

In ItemIconViewLogic, the equip branch sets iconSizeArrayIndex to 3 and fetches SCardEquipDefaultData through DefaultDataManager.Instance.GetDefaultCardEquip(data.TargetID). It then reads defaultEquipData.IconName to choose the material. The skill branch sets targetItemStar to 1, fetches SDefaultNPCSkillData via GetDefaultNPCSkill, and reads skillData.summonID for the atlas and sprite name. When a lookup returns null, both branches dereference it and throw. The exception carries no TargetID, so it is hard to see which row of data is bad.

I add a null check right after each lookup. It logs Debug.LogError with the data type and the offending TargetID, then returns from the method. Returning early, rather than falling back to a placeholder sprite, keeps the change small. It does leave some state already assigned, such as iconSizeArrayIndex or targetItemStar, and anything set earlier in the method. Probably nothing downstream relies on the rest of the setup for a bad item, but that needs a look. A test should feed an unknown TargetID into each branch and confirm it logs an error with no exception.